Writing a negative value to a single holding register through the function-06 path has no test coverage. The drive should receive it as the 16-bit two's complement (for example -1 becomes 0xFFFF). Without a test, a regression in sign handling could go unnoticed.

The Modbus round-trip test already covers a positive write through CommFunc06_Async: 0xCAFE goes to register 2101 and is read back from the simulated drive. It also writes 65535 through CommFunc16i_Async. But CommFunc06_Async takes an int, and callers may pass a signed parameter value. Nothing checks what reaches the wire when that int is negative. The right encoding is the low 16 bits in two's complement. Rejecting the value, or sending something widened or clipped, would silently corrupt signed drive parameters.

I'll add a second write to the same register, 2101, with -1, right after the 0xCAFE write. I'll assert that the call returns Success and that drive.GetRegister then reports 0xFFFF. Reusing the register keeps the setup untouched, and overwriting 0xCAFE shows the new value really landed. -1 is the clearest edge case because every bit is set. If the test fails, CommFunc06_Async's encoding probably needs a look.